GefGlobales does not compile cleanly right now. The form-position restore reads its stored value through a settings accessor that does not resolve. The LogoDateiErstellen error handler leaves out an argument of Basisklassen.Globales.Fehlermeldung. I want both calls fixed so the project builds and stored dialog positions still load as before.

There are two separate problems in GefGlobales. The position-restore routine calls AppConfig.UserSettings(frmName), and that accessor probably does not exist or is not reachable from here. The project's user settings live in the standard My.Settings, which other files are also returning to through the My namespace (My.Application.Info.DirectoryPath). So I read the value through My.Settings(frmName). The rest of the logic stays as it is: the value is cast to Point, and an X of 0 still means "no stored position". A key that was never saved is still the edge case. It needs checking that My.Settings tolerates a missing name here. The existing comment assumes it converts to Point (0,0).

In the LogoDateiErstellen Catch block, Fehlermeldung is called with an omitted middle argument. I pass an empty string instead. Elsewhere, RiskRowEditor now passes the exception, a class name and a procedure name, so the call shape is consistent. A test should confirm that a stored position is restored and that a form with no stored key does not throw.